The shape updaters still reference the Talretec namespaces and types, such as TalretecParameterSet and the Talretec.Controls namespaces. Those are now provided under the Hnc names, so these files need to reference the Hnc equivalents and compile against the renamed libraries with unchanged behavior.

This updater imports Talretec.Controls.Manager, Talretec.Controls.Widgets, Talretec.Doc.Manager, TalretecParameterSetModule, Talretec.Controls.Panels and TalretecGalleryModule. It fetches the PT_Word parameter set from uiHelper.GetParameterSet into a variable typed TalretecParameterSet, then checks for PageViewMode to decide whether the view is draft. The libraries now use the Hnc prefix, so these references have to follow. I swap each using for its Hnc counterpart and retype viewMode as HncParameterSet. The logic stays as it is, including the rule that pageViewMode keeps -1 when the item is absent and so does not count as draft.

Aliasing the old names would hide the rename and leave two spellings in the codebase, so a straight rename is cleaner. Sibling updaters also touch HncParameterArray and fully qualified Hnc.Controls.Widgets and Hnc.Office.Util types, which must all move together. I still need to search for any leftover Talretec mentions. A build is the main check, and an existing draft-mode test, if there is one, should still pass.